Launch-failure events are never sent to CAS when no resource object is available. The method that sends them reads the resource's friendly name unconditionally. When the resource is missing, that read throws, the exception is only logged, and the failure reports are lost. Failures should still be reported in that case, just without a resource name.

SendLaunchFailureEventsToCAS builds an analytics payload for each failure result inside a try block. It takes the TransactionId and ObrotroId from launchContext, the UserName from store, and the FriendlyName from optResource. The "opt" prefix says the resource is optional. Even so, its FriendlyName is read directly, so a null optResource throws. The catch then logs the exception and drops the event, and any events not yet sent for the remaining results are dropped with it. The doc comment even lists optResource among the things whose failure is swallowed.

The smallest fix is to read the name with a null-conditional, so ResourceName is null when there is no resource. The ResourceId still comes from launchContext, so the event stays identifiable. I am not guarding store or launchContext, because they are required and the existing catch still covers them. I'll update the summary to say that events carry no resource name without optResource. Whether the CAS payload serializer accepts a null ResourceName probably still needs a look. A test should pass a null optResource with one failure and one success result. It should assert that one event is sent with a null ResourceName and that the success entry is removed from the list.